Scene and prop text files that use Windows (CRLF) line endings, or that end with a trailing newline, show up in the menus with stray carriage returns and blank entries. Random props or scenes can come out empty or display oddly. Each non-empty line of these text assets should come through as one clean entry, whatever the line-ending style.

Right now actionSceneArray and propArray are built by splitting the TextAsset text on '\n' only. With CRLF files, every entry except possibly the last keeps a trailing '\r'. A trailing newline or a blank line yields an empty string, and the random picks and the GUI can then land on it. I'll split on both '\r' and '\n' and use StringSplitOptions.RemoveEmptyEntries. A CRLF pair then produces an empty piece between the two characters, which RemoveEmptyEntries drops, and blank lines drop out too. The other route would be trimming each entry afterwards, but that still leaves empty entries to filter, so the split options do both jobs at once. StringSplitOptions needs the System namespace, so I have to check it is imported.

When actionSceneFinal is built, I'll cast actionSceneArray to IEnumerable, the same way propArrayWorking is built, so the UnityScript Array constructor gets the elements rather than the array as one element. A test should feed CRLF, LF, and trailing-newline text, then check the entry counts and that no entry contains '\r' or is empty.